When a stair's supporting beam is over its span/depth limit and its deflections are worked out, the creep deflection always comes out as zero, and the report shows "Net Deflection acc" as =0-0. The beam's creep deflection should be computed properly. Otherwise the net deflection check understates sag on long spans.

In the deflection routine, crMRedF starts at 0d. It is the factor applied to the moment constant for the creep part, so the creep moment, and with it the creep deflection, is zero. The report then prints "Net Deflection acc" as =0-0. Creep is meant to be worked out on the whole service moment, treated as permanent. That makes the factor 1, so I initialise crMRedF to 1d and add a comment saying why. I still need to check whether any later branch assigns crMRedF for particular member types. If one does, it keeps that behaviour, and only the default changes.

For the test, I design a flight with a 6 m run between 1.5 m landings, a 300 waist and 1 m width. That gives a 9.3 m beam past its span/depth limit, so the deflection path runs. The test asserts that the "Net Deflection acc" row appears and is not the =0-0 cell.